In the test helpers, the code that sends synthetic mouse messages to a control is written out several times. Two helpers look up the control's protected WndProc method by reflection inline on every message, even though a shared WndProc handle already exists and other helpers use it. ClickAt also has its own copy of the button-down/button-up logic. I want these helpers to share one way of reaching WndProc and one definition of a left press, so a fix to mouse simulation only has to be made once. Test behaviour should stay the same.

Press and the double-click helper near it each call typeof(Control).GetMethod("WndProc", BindingFlags.Instance | BindingFlags.NonPublic) inside their loops, once per message. ClickAt already calls a WndProc member, probably a static MethodInfo cached once in the test class. So the file reaches the same method two ways. I'll have both helpers call WndProc.Invoke as well. That drops the repeated lookups, and probably the BindingFlags use in these helpers. I still need to check whether anything else in the file needs System.Reflection before deciding whether that using can go.

ClickAt loops over 0x200, 0x201 and 0x202 and sets wParam to 1 only for 0x201. Press with right false sends 0x201 with wParam 1 and 0x202 with 0, packing lParam as point.Y << 16 | point.X, which matches ClickAt. So ClickAt can send just the 0x200 mouse-move itself, with IntPtr.Zero as wParam, then call Press(c, p), and Application.DoEvents stays at the end. The message order and contents are the same as now.

One edge case: the double-click helper sets Cursor.Position first because Mono's grid reads it, and I leave that alone. I won't merge the double-click helper into Press, since it sends wParam 1 for 0x203 and uses its own sequence. There is no new behaviour to test. The existing click, right-click and double-click tests should pass unchanged, and that confirms ClickAt still delivers move, down and up in order.